The amnEvent table definition still uses attribute values that the schema tooling no longer accepts. The primary key index is flagged with `DbIndexFlags.PrimaryKeyIndex`, and the Caption and Details columns are declared as `DbDataType.Html`. The table's schema metadata should use the current enum members so that amnEvent is described and generated the same way as the other table classes in this set.

Today `AmnEvent` declares `PK_amnEvent` with `DbIndexFlags.PrimaryKeyIndex | DbIndexFlags.UniqueIndex`. The sibling tables use a different member: `wblPublicPage` already relies on `DbIndexFlags.PrimaryKey`, and `AmnEventCategory` is moving to it as well. So I use `PrimaryKey` here and leave `UniqueIndex` alone, since `AmnEventCategory` keeps using it too.

`Caption` and `Details` are typed `DbDataType.Html`. Other tables model text columns as `DbDataType.NVarChar`, for example the HTML column `PageContent` and `InnerSummary`. I map both of these columns to `NVarChar`. I keep `LocalizableColumn` and the descriptions that say "w formie html". HTML is still the content convention; it just isn't a storage type.

I give neither column a length, to match those other text columns. I still need to check what an unbounded `NVarChar` turns into in DDL, so existing data isn't truncated. The remaining index lines use `DbIndexFlags.None`, and I leave them as they are.

Other places may still reference `PrimaryKeyIndex` or `DbDataType.Html`, such as localization handlers or the `AmnEventML` known type. Those need a grep. A test should confirm three things:
- the generated schema for amnEvent still yields a unique primary key on Id;
- Caption and Details come out as nvarchar columns;
- both columns remain localizable.